The `Statistic` copy constructor takes a parameter named `_staistic`. The name is misspelled, and the leading underscore makes it look like a field. This is one of several places in PlatformCommon with unclear names. The parameter should get a plain, correctly spelled name so the constructor reads clearly, and its behaviour must stay exactly the same.

Right now the copy constructor `Statistic(Statistic _staistic)` copies nine members from its argument onto the new instance: ScoreChanged, VPointChanged, LevelChanged, TotalDraw, TotalWin, TotalLose, TotalEscape, VScoreChange and GameTime. The copying is fine. The parameter name is the problem: "staistic" is a typo, and the underscore prefix suggests a private field rather than an argument. I'll rename it to `statistic`, which is spelled correctly and follows ordinary camelCase for parameters. Every reference inside the body changes with it.

C# callers pass this argument by position, so they shouldn't be affected. A quick search for a named argument `_staistic:` is still worth doing, because that would break. Nothing about what gets copied changes. It is the same cleanup going on in the other files (renaming `jr`, `mString` and `s1`–`s5`, and dropping unused locals), so no new test is needed. An existing test that checks a copy has all nine values equal to the source would still be the right guard.